Coolers and heaters that run without power have no per-building target temperature that survives a save and reload, and there is no place to record whether the device is working right now. Each placed device should start at its def's default target, keep any changed target across saves, and report its current working state.

The props side already defines these devices. It is a cooler unless IsHeater is set, it moves 12 energy per second by default, and its default target is 21 degrees. But nothing per-instance holds state. I plan to add a ThingComp on top of those props. It carries a targetTemperature and an operatingAtHighPower flag. I am not reusing vanilla CompTempControl because it is probably tied to the power grid, and these devices are unpowered. A comp also keeps the state separate from any one building class, so several defs can share it.

In PostSpawnSetup I copy defaultTargetTemperature only when respawningAfterLoad is false, so a loaded value is not overwritten. Only the target goes through Scribe. The working flag is left out because the building rewrites it every rare tick. I still need to check two things elsewhere. First, that the props' compClass points at this comp. Second, that the building reads the target and writes the flag on its rare tick. A test should cover three points: a fresh spawn takes the props default; a changed target survives save and load; the flag simply reflects the latest tick.